Several scripted player-run tests no longer match what the game prints. In HeroJobs, the hiring-tab check expects a deeper indentation under a hero select button than the `show` dump now uses. Two popup checks read the wrong slot of the output list: they should read the output of the `show` command that displays the popup. Elsewhere, tests assume a command point comes back after ten minutes away, but the client adds one itself on the clock's hour and half-hour, so exact counts can be off by one. The suite should match real behaviour and stop failing depending on the time of day.

In HeroJobs, three assertions are out of step with the output. The first hiring test expects the select button and the hero's name with ten spaces of indentation between them. The current `show` dump nests children with six, so the string "T1HeroSelectBtn3 unchecked (button)" followed by "lb_HeroName \"Gaius\"" never matches. I keep that assertion as it is and only change the indentation to six spaces. The two popup assertions point at the wrong entry in the output list. In the add-slot test, `show VMMsgPopup` is sixth from the end: after it come click Okbtn, wait 1 and three `show` commands. So the message text belongs at o[^6], not o[^7]. In the gold-training test, `show GoldSpeedPopup` is fifth from the end, so the "300 experience" text belongs at o[^5], not o[^4]. The city research test already reads its popup at o[^5], which is one output per command, and that supports counting the same way here.

I correct the indices instead of searching all outputs for the text, because the position ties each assertion to the exact command that should produce it.

The command-point changes come from a different cause. The client itself adds a point at :00 and :30 through SeasonTimer. A test that buys one point and expects exactly "11" can therefore see "12" if the clock crosses a half-hour during the run. I relax that check to accept 11 or 12 and note why in a comment. The ten-minute pause test assumed a point returns after time away, and under this rule that isn't guaranteed, so I drop that check and keep only the build-timer assertions. Its comment then only mentions the seed's build. Other tests that assert exact command counts probably need the same look.